The play-test coroutines call their waiting and frame-skipping helpers as if they were instance members, with `this.WaitFor(...)` and `this.Frames(n)` all through the seat, view-zoom and tutorial tests. The same is true of the small interface predicates such as `Pulsing`, `DirectiveEdge`, `EdgeText` and `Visible`. These helpers do not depend on the state of a particular test run, so the `this.` is misleading and clashes with how the project's member-access rules treat them. Update the call sites to match what the helpers really are, without changing any waits, frame counts, timeouts or checks.

In the rest-seat tests, each step follows the same pattern. A step walks to a seat, waits with `this.WaitFor(predicate, seconds)` or skips frames with `this.Frames(n)`, and then calls `this.Check(...)`. The qualifier sits on every call. Some of these calls are bare timing: 5 frames for the chip text, 3 after seating, 20 after each drag, 40 after the big drag, 60 between look changes and shots, and 2 around the V/T key state events. Others are predicate waits with limits of 2 s for reach and zoom, 4 s for seating, and 20 s for the yard restart in the tutorial test. `Frames` and the predicate form of `WaitFor` only count frames or poll a closure against real time. They read nothing from the test instance, so they are probably being turned into static helpers. The same likely holds for `Pulsing`, `DirectiveEdge`, `EdgeText` and `Visible` in the tutorial test, which only inspect the element they are given.

Once those helpers stop being instance members, the qualified calls are at best noise and at worst a compile error, because C# rejects a static method reached through `this`. So the fix is to drop the `this.` at each such call site. The other way out is to leave the helpers as instance methods and silence the rule. I don't want that, because it hides which helpers truly need the test's state. `Check`, `Press`, `WalkTo`, `DragLook`, `PressSit`, `TapInterface`, `CheckSeated`, `RestShot`, `InterfaceElement` and `ToolButton` all touch the harness: its keyboard, its bootstrap, its result log. They keep their `this.` qualifier.

One thing needs care. Several calls still read `this.WaitFor(() => rest.State == RestPhase.Walking, 4f)`. These come right after an Escape or T press, or after the Stand tap. There is also a multi-line `this.WaitFor(() => { ... }, 5f)` that looks for the seed-bank menu row in the tutorial test. I am leaving those as they are for now. Before I finish, I still need to confirm how they resolve against the final helper declarations. If every `WaitFor` overload ends up static, the compiler will reject these calls. Then they either get the same treatment or there is an instance overload I have not accounted for. A build of the whole project settles it either way.

The edit has to be purely mechanical. Every lambda, timeout and frame count stays exactly as it is. So does every check message and the order of yields relative to the key events. That order matters in the view-zoom case. The T press happens while V is held, two frames pass, T is released, and only then is the non-Walking state checked. Shifting a frame there would change what is measured. The settle-time check for 1.49 to under 1.8 s reads `SettleSecondsForTest` after the Seated wait, so that wait must stay a full yield of the helper's enumerator and not turn into something that returns early.

Other files use the same helpers, the tutorial test among them, and probably more test classes as well. Each `this.Frames` and `this.WaitFor` there needs the same change, or the build breaks. A search across the project for `this.Frames(`, `this.WaitFor(`, `this.Visible(` and similar is the way to catch them all.

No new test is needed, since behaviour should not move. The existing play tests are the check. The desktop and touch seat runs, the view-zoom sit and the tutorial stay-here flow should all pass with the same timings and messages. I also want a clean build with no member-access warnings left on these helpers.